The NZS 3404:1997 equation classes write their worked equations to the calculation log. Each entry needs the display name of every symbol it uses, such as w_e, t_p and t_w1. Those names are currently looked up through a separate `Nomenclature` type. That type is being folded into `NomenclatureMembers`, so the lookups no longer build or no longer match the single source of symbol definitions. The equation classes should take their symbols from the same place they take display names from. The logged equation text must come out exactly as it does now.

Right now each AddEquationToLog call builds its argument array by calling NomenclatureMembers.DisplayName and passing a key taken from the Nomenclature type, for example Nomenclature.w_e, Nomenclature.t_p and Nomenclature.t_w1. The array then lines up with placeholders such as {6}, {8} and {9} in the format string. This equation has two branches, one with a TimesFactor multiplier and one without. Each branch repeats the same three lookups. The symbol keys are moving onto NomenclatureMembers, so every reference to Nomenclature.X has to become NomenclatureMembers.X.

The simplest change is a direct rename of the qualifier, keeping the DisplayName call and leaving the argument order alone. Order matters because the format string depends on each index position: {6} is w_e in both branches, while t_p and t_w1 sit at {8} and {9} in the first branch and at {7} and {8} in the second. I could add a using alias that maps Nomenclature to NomenclatureMembers. That would hide the move and leave two names for one thing, so I prefer spelling it out.

The same rename is needed in the other equation classes. Those reference many more keys, including L_cu, t_j, ltotal, t_cp, P_o, V_vfe, phi, b_cp, f_ycp, t and f_y. I need to confirm that NomenclatureMembers exposes each of these with the same type DisplayName expects. I also need to check that nothing else still refers to Nomenclature. A useful test renders each branch of this equation and checks that the display names and values land in the right placeholders, identical to the current output.